When an alert's action handler throws, like the developer menu's "Kill it" simulated crash, the exception goes nowhere. It is caught in the task that shows the alert, so the app keeps running. An action's handler should run the way Android's button handlers run, so that a throw crashes the app as it does on a device.

Today the Android AlertPresenter only completes the TaskCompletionSource with the picked action, from both the dialog buttons built by Pick and the list buttons. The shared PresentAlert then awaits the task and calls action?.Invoke(). The handler therefore runs in an async continuation, and an exception ends up in that task and not on the main thread. I'll have each button invoke the action itself, on the main thread, before TrySetResult, and drop the invoke from PresentAlert so nothing runs twice. Catching the exception and rethrowing it elsewhere would only copy the crash badly. Pick gets a null-conditional invoke, and the list path dismisses the dialog first.

The watch presenter needs the same change, and the test AlertScreen must invoke the action it picks. A test should tap "Kill it" and find "Simulated Crash" escaping the run. The host runner must then finish leftover activities for any exception and rethrow anything that is not a timeout.